When the social settings asset can't be found, an empty settings instance is created as a fallback. Initialising it then crashes with a null reference because it has no reference atlas. Initialisation should still finish and record the network name, with the atlas steps skipped.

Right now `Init` assumes `referenceAtlas` is always assigned. First it checks `referenceAtlas.replacement` to clear a replacement left over from an earlier editor play session and log an error. Then it loads the network-specific atlas from Resources and assigns it to `referenceAtlas.replacement`. When the settings asset is missing, the empty instance built in its place has no reference atlas. The first dereference then throws, so the second is never reached and `mNetworkName` never gets set.

I'll guard both spots with a null check on `referenceAtlas`. Failing early or logging would not let the fallback instance work, and the network name should still be stored. The leftover-replacement check simply gets an extra condition. The atlas still loads, but it is only assigned when there is a reference atlas to attach it to. The creation of the empty instance probably happens elsewhere and needs a look to confirm it leaves `referenceAtlas` null. A test should call `Init` on an instance with no reference atlas, expect no exception, and check that the network name is set.